When the result value is a constant but the other operand's value is not a NullableConstant, the dataflow transfer for this boolean operation fails with a cast error. The analysis should keep working in that case and only use the other operand's inner value when one is actually available.

In this branch the result value is known to be constant, and the code casts both it and op1v to NullableConstant to read their value domains. The comment claims each must be one, but nothing ensures op1v is. So whenever the other operand holds some other kind of value, the cast throws and the analysis stops. The result cast is fine because isConstant() guards it. Only the operand side is the problem.

Instead of adding an early bail-out that skips the whole propagation, I want to keep the result-driven path. I'll make valueDom2 null when op1v is not a NullableConstant. The condition that follows checks valueDom2 with "is BooleanConstant", and that check is false for null. A missing operand domain then just fails that alternative, and the result-is-true alternative still applies. I'll update the comment to match. A test should use a constant result with a non-NullableConstant operand and confirm there is no exception and that op0 still gets the result's value when the result is true.